In FlyRandomWalk, the field that holds the timer bar's tk2dClippedSprite is named timerBarTransform, though it is a clipped sprite and not a Transform. The misleading name makes the timer logic harder to read. Rename it to say what it holds, with no change in behaviour.

The field timerBarTransform is set in ResetState from the "TimerBack" child under "Timer" in the parent, fetched as a tk2dClippedSprite. Update then uses it every frame once beginUpdate is true, setting ClipRect so the bar shrinks as (Time.time - waveStartTime) / failTime grows. Nothing in the class touches it as a Transform. Anyone reading Update could think a transform is being scaled, when in fact a sprite's clip rectangle changes. I'll name it timerBar, which fits next to border, the one field here that really is a Transform.

The field is private, so the rename stays in this class: the declaration, the assignment in ResetState, and the use in Update. It is not serialized, since it is private and has no SerializeField attribute, so no inspector or scene data depends on the name. This is part of a wider naming cleanup in other scripts. There is no logic to test. The point to check is that the project still compiles and the timer bar still drains as before.